The main order form has controls whose names say nothing true about them. A menu separator in the Documents menu is called toolStripComboBox1, as if it were a combo box. The "Karta towaru" (product card) button is wired to a handler named after a different thing, bPodgladWyrobu_Click. Anyone reading the designer code or searching for handlers gets misled. The names should match what each control is and does. Runtime behaviour must stay exactly the same: the separator still separates, and the button still opens the product card.

Today the designer code creates a ToolStripSeparator but calls it toolStripComboBox1. That name appears in the creation line, in the dropdown items list between listaDokumentówToolStripMenuItem and nowaFakturaToolStripMenuItem, in the section comment, and in its Name string. The designer's field declaration for it sits in the other part of the partial class. bPodgladTowaru has the tooltip "Karta towaru", but its Click event points to bPodgladWyrobu_Click. In the code file that handler calls XLSession.wybierzZkontrolki with TwrAPITyp and the position's GID, so it really opens a product (towar). The handler name is the wrong one, not the button name.

The plan is to rename the separator to toolStripSeparator19 so it follows the other toolStripSeparatorN fields, and to rename the handler to bPodgladTowaru_Click so it matches its button. I have to keep the field declaration, the creation, the items list, the Name string and the comment all consistent. The handler method in the code-behind needs the same rename, or the designer won't compile. I also need to check that no other event hookup still points to bPodgladWyrobu_Click, and that nothing looks the separator up by its old Name string. I'd rather rename than delete and re-add the separator, because renaming keeps its position in the menu unchanged.

This belongs with a wider cleanup of meaningless names across the project, such as button1_Click and groupBox1_Enter handlers and variables like PomysOpti. I'm treating it purely as renaming with no logic changes. There is little to unit-test. The checks that matter are that the project builds, that the Documents menu still shows a separator between "Lista dokumentów" and "Nowa faktura", and that clicking the product-card button still opens the product card for the current position.